The model property for the supply number is misspelled as `airithmos_paroxis`, while the database column, the textbox and the `@ArithmosParoxis` parameter all use "arithmos". The property `epibebaiwsi_allagxis_xristi` is misspelled in the same way. The typos make searches and cross-references unreliable and invite mistakes when mapping fields. The properties should carry the correct names everywhere, and nothing should change in behaviour.

In this control, the save path copies `arithmosParoxisTextbox.Texts` into `_paroxosData.airithmos_paroxis` and later binds that property to `@ArithmosParoxis` in the insert command. The data reader in the applications screen reads the `arithmos_paroxis` column into the same misspelled property. So the name disagrees with everything around it. I am renaming the property on the model class to `arithmos_paroxis` instead of adding an alias or mapping layer. It is a plain auto-property with no serialization attribute in view, so a rename is the simplest fix and keeps one name.

Because it is a compile-time rename, every use has to move together, or the build breaks. That covers this file's two spots, the print form's HKASP and "Arithmos Parochis" branches, the applications loader and `FillTextBoxesfromModel`, and the gas test's object initializer. I also fix `epibebaiwsi_allagxis_xristi` to `epibebaiwsi_allagis_xristi` in the same pass, to match the textbox name. While in the loader I drop the duplicated `checker_reserve` assignment, which is harmless. The SQL parameter names and column names stay as they are. The existing test should still pass: for gas, the supply number goes to HKASP and not to the electricity field.